The Android range fragment still builds its U and V ranges from the xFunc expression library's Range and FunctionType types. The rest of the Android project is moving off those library types onto the app's own Graph3D equivalents, so these slider handlers no longer line up with what the view model and surrounding code expect. The slider handlers should produce the app's own range objects for both U and V. They should behave exactly as today: the chosen min and max are used, the current function mode sets the type, and a slider whose min equals its max is ignored.

Each of the four slider callbacks (lower and upper for rangeSliderU, and the same for rangeSliderV) reads the selected min and max as ints. In the U handlers shown and in both V handlers, it returns early when the two are equal. It then assigns viewModel.RangeU or viewModel.RangeV a new xFunc.Maths.Expressions.Range. That range is built from the two ints plus ViewModelLocator.SharedLocator.Function.Mode cast to xFunc.Maths.Expressions.FunctionType. The comment inside the first handler says the range follows whatever mode is active at drag time, and I want to keep that.

The need comes from the project moving to its own Range and FunctionType types under the Graph3D namespace. Other fragments are being adjusted along the same lines. One switches ComplexMode.Rectangular to ComplexMode.Rectangle and aliases Vector2 to the XNA type. Two others drop their now-unused Graph3D.Matrices import. So the range view model probably expects Graph3D.Range now, and the fully qualified xFunc types here would stop compiling or mismatch.

I could add a using alias or import the Graph3D namespace and write plain Range. But this file sits in Graph3D.Android.Fragments, and a bare Range could collide with other Range types in scope. Spelling it Graph3D.Range and Graph3D.FunctionType mirrors the fully qualified style the code already uses and makes the swap obvious at each call site. The Mode cast stays an explicit cast. I still need to check that Graph3D.Range has a constructor taking (int, int, FunctionType) in that order. I also need to check that Graph3D.FunctionType's underlying values line up with whatever Function.Mode holds, because the cast is numeric and a reordered enum would silently pick the wrong type. I should also look for a lurking Graph3D.Android.Range or similar that would shadow the qualified name resolution.

Edge cases stay as they are: the equal min/max guard and the int truncation of the slider values do not change. A useful test drags each slider with Function.Mode set to each function type. It should assert that RangeU and RangeV carry the expected bounds and a type matching the mode at that moment. It should also confirm that equal min and max leave the previous range untouched.